The budget copy prompt in mgrGXBudget calls GetString without a qualifier. Once the shared message helpers stop being reachable that way, the file no longer compiles. It needs to build again and still show the same prompt text and the same three buttons.

The prompt that offers to bring forward last year's budget calls utlMsg.ShowMessageCustom and passes it five bare GetString calls: the title, the message and three button captions. Those bare names only resolve while GetString is visible as a module member or through a file-level Imports of utlMsg. Across the project, helpers are probably moving into classes, as utlRptLinq becomes a Friend Class with Shared members. Once that happens, these unqualified calls stop resolving.

Several other files fix this with a file-level Imports of MELRAREN.utlMsg. Here I would rather write utlMsg.GetString at each call. The same statement already spells out utlMsg.ShowMessageCustom and utlMsg.MessageIcons, and qualifying keeps it consistent without adding an import for five calls. The string IDs and the button order must not change, because the response indexes follow that order. A test should check that the dialog still shows the same title, message and three captions, and that each response maps to the same action. Any other bare GetString calls in this file still need a look.